The list control used across the table pages goes by TListViewer, and its members read like getters: AlternatePaint, GetCountItems(), GetSelectedTag(). The goal is a more natural, property-style API with a typed selected tag. Every page, including this expirations list, has to follow so the project still builds.

This page fills ListView1 from Vencimientos. It creates rows through GetNewItem(), typed as TListViewerItem, and sets alternate coloring through AlternatePaint from TApp.PCSettings.MostrarColoresAlternos. It reads the shown count through GetCountItems() and passes it with Vencimientos.Count() to TStringManager.SeMuestran. The control is becoming TListView, with TListViewItem and TListViewColumn, an Alternate property, a CountItems property, a SelectedItem property and a generic SelectedTag<T>(). So this page has to move to the new names or it stops compiling. I could add obsolete aliases on the control instead, but that would keep two vocabularies alive. The other pages are being converted anyway, so a straight rename is cleaner.

Here the change is mechanical: Alternate, TListViewItem and CountItems. In the parts I'm editing I find no selected-tag reads. Other uses elsewhere in this file, and its designer declaration and InitializeComponent, probably need the TListView types too, so I still need to check those. Behavior should not change. A quick check that the "se muestran" label still reports shown against considered, and that alternate colors still follow the setting, is enough.